The add-ons form's controls have opaque field names such as wu8mTe43pD and vFvmDwEeNR, so it's hard to tell which one is the apply button or the home page box. Give them descriptive names everywhere the partial class uses them, with no change in behaviour.

In this file wu8mTe43pD is the control that gets Enabled = true when a tree node's check changes, before the handler skips code-set (Unknown action) changes, and in the handler near line 528. It is clearly the apply button. vFvmDwEeNR is refilled from ODsPOIcUAj.GetHomePage() after the message box, so it is the home page text box. I'll rename them btnApply and txtHomePage. The same fields appear in the other parts of frmAddonsNewUI: the text-changed check against Tag, the load path that sets Text and Tag, and the reset before backgroundWorker1 runs. Every one of those has to move together, or the partial class won't compile.

This is a pure rename. Conditions and calls stay exactly as they are. I'm leaving ODsPOIcUAj alone for now because its role is less clear. The designer file probably declares these fields, so its declarations need checking too. A build plus a quick manual check is enough: toggling an add-on still enables Apply, and resetting the home page refills the box.